The tests for the lamp-position screens share global state with other test fixtures and with each other. Open windows, default form instances and the shared globals PA through PA58 can survive from an earlier test and change the outcome of a later one. Every test here should start from a clean state and leave a clean state behind, whatever ran before it.

Right now the setup connects and empties the tables. It also resets 廟 to False. The teardown closes the visible forms except the main RALSATEC window, nulls the default instances of a fixed list of screens, resets 廟 and pumps messages with Application.DoEvents. Two gaps follow. The first test of this fixture inherits whatever another fixture left open or set, because setup clears only 廟 and the tables. And the PA-style globals in 全域變數 are never cleared, so values like a selected record or a search result leak between tests.

I will make setup call the teardown routine 清除 first, which makes the separate 廟 reset in setup redundant. In 清除 I will replace the hand-written close loop with the shared 關閉全部 helper. That helper probably also covers the DoEvents pumping, but that still needs a look. I will then clear, by reflection, every field of 全域變數 whose name is "PA" or matches "PA#*", rather than listing them by hand. A test should set a PA global and open a screen, then check that the next test sees both cleared.